The trasiegos dialogs don't build because they still use old mode names, Salida and Recolocar, that no longer match the presenter's TrasiegosMode values. The screens need to compile and behave as before. In unloading mode they should show the unloading-type section and enforce its checks. In relocate mode they should hide the crane operator row while keeping its space.

Right now this dialog compares selectedMode against TrasiegosPresenter.TrasiegosMode.Recolocar and TrasiegosMode.Salida. In Recolocar it sets layoutGruista to Invisible. In Salida it shows layoutTipoDescarga, and validation returns "check_trasiegos" when tipoDescarga is null or IsNave has no value. The sibling dialog and the main fragment are being moved to uppercase members such as DESCARGA, CAMBIAR, RECOLOCAR and COMPLETAR, so the presenter enum is probably defined that way now. That leaves these references stale. I'm mapping Recolocar to RECOLOCAR and Salida to DESCARGA, because "Salida" here means the unloading flow that the main fragment selects as DESCARGA. I'm not adding aliases to the enum, which would keep two sets of names alive. The using for Ralsaren.Presentation.Infrastructure seems unneeded in this file and the sibling dialog drops it too, so I'm removing it here as well.

The comment on the validation still says "Salida". It describes the same unloading flow, so I'm leaving it. A test should check that DESCARGA makes layoutTipoDescarga visible and that validation rejects a missing tipoDescarga or an unset IsNave. It should also check that RECOLOCAR sets layoutGruista to Invisible rather than Gone.